PageLayout's equality methods always return true. Any two layouts, or a layout compared with null or an unrelated object, count as equal. That breaks comparisons, lookups and change detection. Equality should reflect the layout's actual values: size, orientation, label spacing, label count and margin.

Both Equals overloads on PageLayout unconditionally return true. Any caller relying on equality gets a false positive every time, including for null and for objects of other types. PageFormat compares its PageLayout, so it would inherit the same broken answer once its own Equals compares fields, and several other model classes have the same stub. I route the object overload through the typed one with an `as` cast, so non-PageLayout inputs become null and yield false.

In the typed overload I return false on null. I compare Size, Orientation, LabelSpacing, LabelCount and Margin with object.Equals rather than ==. That handles null members on either side and defers to each nested type's own Equals. The nested types probably need the same fix to be meaningful. GetHashCode still needs a look so it stays consistent with these fields. A test should check that two identical layouts are equal and that changing any one field breaks equality. It should also cover null, a different type, and null members.